In HeliRotator's per-frame update, the local that holds the helicopter's Transform is called `pos`. The name reads like a position vector, so lines such as `pos.position` and `pos.rotation` are confusing. Rename it to say what it actually is, and leave behaviour unchanged.

When the game state is not in progress and the helicopter's rigidbody is kinematic, the update method takes the helicopter's Transform into a local named `pos`. It then uses that local to nudge the position upward by Time.deltaTime while the centre of mass is below both heliPos.y + 0.1f and 1.1f. It also uses it to lerp the rotation toward targetRot once the absolute pData.delta.x reaches 1. The name `pos` suggests a Vector3, which leads to the awkward `pos.position` and makes the code look like it does something it does not.

I'm renaming the local to `heli`, since it is the helicopter's transform. I could have dropped the local and written CGame.gameManager.helicopter.transform at each use, but that repeats a long chain three times. The rename is purely local, so no other code needs changes and there is no new behaviour to test. A quick check that the helicopter still rises and rotates the same way before the game starts is enough.